Each mod system (Reflexe, Felony, Police, Reaction and the others) has an "enabled while mission" setting. It works backwards. Turning it on does not let the system keep running during missions. It shuts the system off completely, even in free roam. Turning it off gives the only behaviour that works: the system runs outside missions and pauses during them.

What users expect is simple. With the setting on, an enabled system runs whether or not a mission is active. With it off, the system runs only when no mission is active. The main switch for each system should still override everything.

Every system's Tick, KeyDown and KeyUp is gated on the same expression: the system's Enabled flag, and not the Enabled_While_Mission flag, and not GET_MISSION_FLAG(). Working through it, the system can only be active when the while-mission setting is false and no mission is running. Setting the while-mission flag to true makes the whole condition false no matter what the mission state is. The existing comments say this outright. The Felony comment notes that setting Felony_Enabled_While_Mission to true disables the system entirely, even outside missions. The Reflexe comment describes the same effect.

The cause is a misplaced negation combined with the wrong connective. The setting is meant to widen when the system runs, so it should be OR-ed with "no mission active", not AND-ed in negated form. The condition I want is Enabled && (Enabled_While_Mission || !GET_MISSION_FLAG()). Its truth table matches the setting's name. If Enabled is false, the system never runs. If Enabled is true and the while-mission flag is true, it always runs. If Enabled is true and the while-mission flag is false, it runs only when the mission flag is clear. The last case is exactly the behaviour users get today, so people who never touched the setting see no change.

I considered two other approaches. One is to flip what the config value means, or tell users to treat it as "disabled while mission". That would leave a name that lies and push the confusion into everyone's config files. The other is to pull the check into a shared helper, since the same expression appears three times per system across several files. That would reduce repetition, but it would also change how each system is laid out. Right now every system writes its gate inline against its own config fields. Correcting the expression in place keeps the fix small and easy to check system by system, so I am keeping it inline.

The gate has to change in Tick, KeyDown and KeyUp of every system in this file: Reflexe, Felony, Police and Reaction. The key handlers currently have empty bodies. I still want them to use the same condition, so that anything added later inherits the right behaviour. The comments need updating too. The Reflexe comment should describe the new rule. The Felony comment describes the bug itself and should go. The Reaction Tick has a separate note that a wanted or unarmed player pauses reactions while isRunning keeps its last value. That is a different issue, and I am leaving it alone here. The same pattern appears in the Time system and in other system files, so those need the same correction. One of those files tests the Reflexe config fields where, going by its own settings, it probably should test System_Reputation_Enabled and System_Reputation_Enabled_While_Mission. It needs a careful look while I am there.

For edge cases, the mission flag can flip mid-session. With the while-mission setting off, a system now stops when a mission starts and resumes when it ends, exactly as before. With it on, the system simply keeps going. What Tick does with isRunning when the gate is false is outside this condition, so I am not changing it.

A test should pin down all four combinations of the while-mission flag and the mission flag with Enabled true, and confirm that Enabled false wins in every case. Ideally it checks each system separately, so that a system reading another system's settings fails the test.